The interface type that the selection and editing forms receive, currently named ORIS_Interface, is being renamed to DORVOTRO_Interface. FormSourceOfFinancing still declares its field and both constructors with the old name, so it will not compile against the renamed type. It needs to accept the renamed interface the same way the other forms do, with no change in behaviour.

FormSourceOfFinancing keeps the interface object in the MyORIS_Interface field. It takes it through two constructors. One is the plain three-argument modal constructor. The other adds optional selection parameters: pSelectedIDs, pFilter_String, pSORT_String and pShowChooseButton. Both declare the parameter as ORIS_Interface. Once the type is called DORVOTRO_Interface, those three type references break the build. I only change the type name in the field and in the two constructor signatures. I keep the field name MyORIS_Interface and the parameter name pORIS_Interface, which is what the sibling forms (FormCountry, FormGender, FormSalePrices, FormStatus and others) do. Renaming the members as well would touch every use inside the form for no functional gain, and it would break consistency with the rest of the forms.

Both overloads must change together. Otherwise the overload left unchanged would still name the old type and break the build. The parameter positions and defaults stay as they are, so existing call sites only need their argument type to be the renamed interface. I still need to check the places that construct this form, and any other file that uses the old name. No new behaviour needs testing. A build that succeeds, plus opening the form in both modal and selection modes, should be enough to confirm the rename.